The finger visual and the Tokyo city arena each have a static property named `Dl` that points at a `.glb` file under the local assets folder. That name says nothing about what it holds. It should be renamed to something descriptive so anyone reading the asset lookup code can follow it, and behaviour must not change.

In `FingerVisual`, `Dl` is an expression-bodied static string that returns `LocalAssets.Path("sukuna_finger.glb")`. It is the second candidate in the path lookup loop, after the file beside the plugin assembly. `CityArena` follows the same pattern for `citytokio.glb`. The short name is unclear and reads like "download," which the property does not do. What it actually holds is the fallback location inside LocalAssets. I am renaming it to `LocalAssetPath` in both classes and updating the single use site in each lookup loop. The expression and the candidate order stay the same, so the assembly-adjacent file still wins.

This is a pure rename of private members, so no outside callers should break. Other files in the project probably follow the same pattern, though, and I should search for any remaining `Dl` so the naming stays consistent. No new test is needed. The existing lookup behaviour, including `CityArena` caching a null result, is left untouched. A quick build is enough to confirm it.